The book-editing window has three small faults. The number-range summary adds an ellipsis whenever it reaches six groups, even when those six groups already cover every number, so it suggests numbers are missing when none are. After Undo with the same term still selected, the image viewer keeps showing the images from before the undo. After inserting terms while a filter is active, the "N termo(s) inserido(s)." message does not stay on the count line. Each should reflect what actually happened.

Faixas walks the sorted numbers, merging consecutive runs into groups, and stops at six groups. It appends "…" when grupos.Count >= 6. That is true both when numbers were cut off and when the sixth group happened to consume the last number, so a list of exactly six ranges wrongly gets an ellipsis. The real question is whether numbers remain. If I hoist the loop index out of the for, then after the loop i equals nums.Count when everything was consumed and is smaller when the loop stopped at the group limit with numbers left over. Testing i < nums.Count gives the exact condition. A test should check exactly six groups with no ellipsis, and seven with one.

For Undo, I keep the selected ids and reselect them after Edicao.Desfazer. The viewer probably skips reloading when the term to show matches _ultimoMostrado, so an undone image change such as a removed verso stays invisible. Resetting _ultimoMostrado to 0 before Selecionar forces a reload. The test removes the verso, checks the "Verso" tab disappears, undoes, and checks it returns.

For Inserir, the filter reset and Renderizar currently run after Executar, and that extra redraw probably replaces the message Executar put on the count line. Executar already redraws, so resetting _filtro to "todos" and rendering before it keeps the message. The new terms are then visible for Selecionar(novos). If the insertion throws, novos stays empty, the filter is still reset, and nothing is selected.